The non-interactive auto-accept logic refers to Horizon SDK enum members that do not match the SDK's actual definitions. The switch on auth type and the certificate-error check use names such as Legal, Consent, UntrustedRoot and HostnameMismatch. As a result, disclaimers, untrusted peer certificates, and certificate warnings or mismatches are not auto-handled in nonInteractive mode as intended. Align these references with the real SDK names so unattended connections proceed.

Today the trust-prompt handler switches on args.Authentication.AuthType, with cases for HorizonAuthType.Legal and HorizonAuthType.Consent. The second case compares ServerTrustState against HorizonCertificateState.UntrustedRoot. TryAutoProceedCertificateWarning checks ErrorCode against UntrustedRoot and HostnameMismatch. Those names probably don't match the SDK's real enum members. Other code already uses one of the real ones: the error-message extension switches on ServerCertMismatch, and the app-management service needs the same kind of renaming. So I'll map each reference by meaning. Legal becomes Disclaimer, which fits the "Auto accepting disclaimer" log line. Consent becomes PeerCertificate, UntrustedRoot state becomes Untrusted, the self-signed warning becomes WarnButProceed, and the hostname mismatch becomes ServerCertMismatch.

I considered adding aliases or casting integer values instead. That would hide the mismatch rather than fix it, so a direct rename is cleaner. The behaviour stays the same: ContinueAuthentication for disclaimers, and ProceedToConnection with SecondaryConnection for warnings. Related call sites, such as the smartcard check in NonInteractiveAppService, need the same alignment. A test should feed each auth type and error code through these methods and check that they return true and that the server proceeds. It should also check that an unrelated error code is not auto-accepted.